The COM connection-point helper in the BrisaTec namespace has casts that do nothing. The result of FindConnectionPoint is cast to IConnectionPoint even though it is already that type. The event sink is cast to object before every call to Advise. These casts clutter the code, raise redundant-cast warnings, and make the event hookup harder to read. Please remove them so the code is clean, with no change in behaviour.

The constructor calls m_ConnectionPointContainer.FindConnectionPoint with the event interface GUID and gets the result into tmp through an out parameter. It then assigns that value to m_ConnectionPoint with an explicit (IConnectionPoint) cast. Because the value comes back through an out parameter, tmp is probably already declared as IConnectionPoint, which makes the cast a no-op. I should confirm the declaration of tmp before dropping it. In each of the four add-handler paths, the sink helper tmp is passed to m_ConnectionPoint.Advise as (object)tmp. Advise takes an object, and every reference type converts to object implicitly, so that cast is also redundant.

The simplest fix is to delete the casts and leave everything else alone. Calls resolve to the same overload, the cookie still goes into tmp.m_dwCookie, and the ArrayList bookkeeping stays the same. I don't want to merge the four near-identical add blocks into one helper here. That would be a broader refactor than a warning cleanup. The one case to watch is the constructor: if tmp were typed as object, removing its cast would stop the code compiling. A successful build confirms the change. A useful test would hook up and unhook each event and check that the cookies from Advise still let Unadvise work as before.